The money-to-coin exchange window opens when a player is short of game coins, but nothing in it works. The add and subtract buttons do nothing, holding them does nothing, the labels never show a count or a price, and the change button buys nothing. The window should start on the number of exchange units that covers the coins the player lacks, without going past what their money pays for. Players should be able to adjust that number by tapping or holding, see the cost and the coins they will get, and then buy.

Right now `PayCoin(object lackCoin)` only calls `OpenWindow()`. The class does not override `AddBehaviour`, so none of the behaviour's messages reach a handler: hide, change, add, subtract, and the press and release of the add and subtract buttons. The hold-state members `isHolding`, `isAutoIncreasing`, `autoIncreaseTimer` and `AutoIncreaseInterval` are probably already declared in the class, but nothing drives them. The missing behaviour is all in this file. The shop table already has an exchange row under `EItemBizType.E_ItemBiz_CoinChange`, and the generic buy request can already carry a count.

I'll keep one piece of state, `changeCount`, and derive everything else from the exchange row each time. I look that row up as the first entry returned by `ItemBizTemplate.Instance.GetShopItems`. The alternative is to cache the row or store the coin amount directly. I prefer the unit count because the request buys whole units of the row. The money cost is `changeCount * Cost` and the coins received are `changeCount * ItemCount`, so both labels and the input field follow from that one number. `ShowCount` fills the two `MoneyText` labels, `MoneyCountText` and `inputLimit` from it. `OpenWindow` resets the count to one before showing. If the row is missing, every path simply returns.

All other changes to the count go through `StepCount`, which clamps to between one and `GetMaxCount`. The maximum is the player's money in the row's `CostType` divided by `Cost`. I also cap it at `byte.MaxValue` because the request carries the count in a byte. A cost of zero would divide by zero, so in that case I take the byte maximum. The lower bound of one holds even when the player cannot afford a single unit. That keeps the window meaningful, and the buy path deals with the shortfall.

`PayCoin` then computes the units needed to cover the lack. That is the lack divided by `ItemCount`, rounded up, with `lackCoin` unboxed as a uint. It steps from the current count, which `OpenWindow` has just set to one, so the clamp applies in the same way. I skip this when `ItemCount` is not positive. For repeat-on-hold, a press sets `isHolding` and the direction and resets the timer, and a release clears `isHolding`. `Tick` adds `Time.deltaTime` and fires one step per whole `AutoIncreaseInterval` in a loop, so a slow frame does not lose steps. Hiding the window also clears `isHolding`, so a release that never arrives cannot leave the count running the next time the window opens.

On the change button I check `GameContext.GetInstance().IsMonyShort` against the total cost and stop there if the player is short. That call probably sends the player to the money purchase itself, which I still need to confirm. Otherwise I set `BuyType` to `EBT_Single`, send `ChatRequester.RequestBuyItem(exchange.BizIndex, (uint)changeCount)` and close. How the server's answer updates the coin balance is handled elsewhere and needs a look, but this window does not wait for it.

Tests should pin down the following:
- A lack that does not divide evenly, such as one more than a multiple of `ItemCount`, rounds up to the next unit.
- The opening count never goes above what the money pays for or above 255, and never below one.
- Add and subtract stop at those bounds.
- Holding produces one step per interval, including several steps after a long frame.
- Hiding stops the hold.
- The buy request carries the row's `BizIndex` and the chosen count, and is not sent when money is short.
- With no exchange row, nothing throws.